The native-bridge helpers in Module1 that convert between native and managed bookings carry short names that say nothing: aqj, atv, aul, aum and azx. The doc comments already talk about ZuManaged, and the Serialize comment has to explain what azx does in prose. That makes the bridge hard to read and review. Every call site, including the serialization and change-notification paths, has to follow one helper after another to learn what it does. I want these helpers to have descriptive German names that fit the rest of the bridge, with the same behaviour as before.

Module1 holds a small set of unsafe helpers that the bridge uses everywhere. aqj passes its arguments straight to NativerHost.KonstruiereCTime. atv turns a native CTime into a DateTime by adding the result of NativerHost.GetTime as seconds to 1 January 1970. aul reads a CBuchung at fixed offsets into a new managed Buchung. aum comes in two overloads: one builds a CBuchung from a Buchung in a 52-byte allocation, the other builds a CDauerbuchung from a Dauerbuchung in a 76-byte allocation. azx rebuilds the native booking lists from the engine's BuchungsDocument. None of these names tells a reader what happens. The comments around them already describe the functions by role. The summary on the CDauerbuchung overload says "The reverse of ZuManaged", which is a name that does not exist yet.

The fix is a pure rename: KonstruiereCTime, ZuDateTime, ZuManaged, ZuNativ and UebernehmeAusEngine. These names follow the German verb-style naming used elsewhere in the bridge, such as StringAusCString, HoleEngineDokument and Zuordne. UebernehmeAusEngine probably pairs with the UebernehmeInEngine that the summary on azx mentions. I could add well-named wrappers and keep the old names, but then two names would exist for each operation and the cryptic ones would stay in use. A straight rename with every caller updated is simpler and leaves nothing behind.

A few points need care. Both aum overloads become ZuNativ. Overload resolution still works, because one takes a Buchung and the other a Dauerbuchung, and each call site passes a concretely typed enumerator.Current. The Module1 helper will share the name KonstruiereCTime with the NativerHost method it forwards to. That is fine, since the helper's body calls it as NativerHost.KonstruiereCTime and the other file calls Module1.KonstruiereCTime, so neither call is ambiguous. I leave the bodies, the offsets and the allocation sizes alone. This is not the place to touch the 32-bit pointer reads.

Other files use these helpers and must change with them. The CTime construction calls aqj. The Dauerbuchung reader calls atv three times. The list walkers and the engine-load loop call aul. The list builders call both aum overloads. Serialize and DokumentGeaendert call azx. The comment on Serialize names azx in its text and should say UebernehmeAusEngine, so the docs stay accurate. I still need to search the rest of the project for any other references to the old names.

Since behaviour does not change, the main check is that everything compiles. Existing tests should also pass unchanged. A useful test would round-trip a Buchung and a Dauerbuchung through ZuNativ and ZuManaged or the Dauerbuchung reader, and compare amount, description, dates, account and document number. It should also confirm that Serialize still calls UebernehmeAusEngine when the archive's load bit is clear, and that DokumentGeaendert still marks the document as modified.